The run tests no longer get into a run. They start at the start screen and press the ground types button, but that button only appears from the third game played on. Now that "press" only reaches buttons a shown screen offers, the press fails. The run tests need to start as a player with a few games behind them. Separately, nothing checks the river crossing: the barge arriving, opening, carrying the train across, and the sounds it plays.

startRun builds a TestGame at the start screen with a seed and immediately presses GameUI_StartScreen.OnGroundTypesButtonPressed, then selects GroundTypePanel[1]. The stricter press now refuses buttons that are not on a shown screen. The ground types button is hidden on a fresh save, so every run test would stop at its first command. I could play three throwaway games first, but that is slow and adds nothing the test cares about. Loosening press would undo the check. The harness has a way to restart as if a number of games had been played, so I restart after 3 games in startRun, which is the threshold the helper documents.

I also want a test for the river. With seed 14 I wait for a Barge to exist and take its z as the river's position. I then wait until the track end is within 2 units of it and check the barge is not yet at x 0, meaning it starts away from the track's column. Once the train's front is past riverZ + 1, the barge should sit at x 0 to one decimal, its Animator "open" bool should be set, and the game should still be Playing rather than over. Through ServiceTests.Log I pin the sounds: exactly one barge_arrive, exactly one barge_gate_open, and at least one river_splash. The exact counts guard against replaying on every frame. Whether seed 14 brings a river early enough, and whether the barge already behaves this way, still needs a look when I run it.